The climate-file import wizard sets the station type to the all-caps StationType.UNKNOWN when a file's StationType value is missing or unrecognised. That breaks .NET PascalCase naming. It should use the conventional name Unknown and still fall back without throwing.

When reading ClimateFileData, the code takes the StationType element's value. If IsEnumDefined<StationType> accepts it, the code converts it with ToEnum. Otherwise it falls back to StationType.UNKNOWN. The comment says the match is case-sensitive. The only problem here is the name of the fallback member. I keep the fallback logic exactly as it is and only rename the member to Unknown. I also update the comment so it names the new member and no longer points at a value that no longer exists.

Because the match is case-sensitive, the rename has a visible effect. A file whose StationType reads "UNKNOWN" still ends up as Unknown, but now only through the fallback. Every other use of StationType.UNKNOWN across the project needs a look so it still compiles. So does any place that turns the type into text, such as the step 2 view's StationType string. A test should check that a missing element and an unrecognised value both give StationType.Unknown, and that a defined name maps to its own member.